There is no end-to-end coverage for a player starting a work shift at a friend's shop. When a player visits a friend's market, opens the employee panel on one of the friend's shops and confirms work, the server should record one shift whose worker is the visiting player and whose owner is the friend. Add a test for this flow so regressions in the visit-and-work path are caught.

The existing park-and-build job tests cover buying a parking lot and clicking a car in a park, but nothing exercises working at someone else's shop. I'll reuse FriendSavesAMarket to get a friend's id, start the market, then call MarketVisitOthersManager.Instance.Visit with VisitFocusArea.Parks. The tricky part is waiting: MarketHud.friend_Market, MarketShopsManager.VisitInstance and an EmployeeBtn under it all appear asynchronously, so the Run predicate has to check all three before I click. Clicking the button should open the Employee HUD, and sending OnClick to its Btn_Work should send the request. Then I wait until server.world.Shifts has at least one entry, reading it under the world lock, and assert that the single shift has our joyId as Worker and the friend as Owner.

The friend's shops need to be in a usable state for the employee button to probably show up. FriendSavesAMarket likely shares setup with the parking-lot helper, so in that helper I'll set state = 1 on every MarketShopData in SuperMarketMgr.Instance.shopDatas before unlocking the lot, so the saved market has active shops. That changes shared setup, so I need to check that the earlier parking tests still pass with shops marked active. Single() also pins down that exactly one shift is created, not duplicates.